Api.MountedDrives sometimes returns null instead of a list when a drive is being unmounted at the same moment, because the worker thread is taking its entry off the shared table. Callers, including our test helpers, have to guard against it. It should always answer with a valid list.

Today the static _mounts dictionary is shared by every ThreadManager and by the mount worker threads, with no synchronisation. MountedDrives enumerates _mounts.Values inside a try block. A worker removing its own entry during that enumeration probably makes it throw, and the catch then yields null. The test helper Unmounted even documents this and checks for null. Swallowing nulls in callers only hides the race. The fix is to lock on _mounts itself wherever it is read or changed: the MountedDrives copy, the check-and-add in mounting, and the snapshot taken before unmounting everything. The worker's own removal probably needs the same lock, and I still need to check that.

Once that is done, Unmounted can drop its null guard. The test should run a background reader that polls MountedDrives and counts nulls, while the main thread mounts and unmounts Y 30 times, waiting each time until Dokan reports the mount and then until the entry is gone. The null count should stay at zero.